When a symbol is added or edited and the edit finishes, the open folder in the symbol explorer still shows stale tiles. The user has to reopen the folder by hand to see the change. The list should refresh itself whenever an add or edit ends.

The explorer test opens the "General" folder through TreeView1_NodeMouseClick and checks that LSviewMenuSymbol shows the V01 valve tile. The list view raises a shared EditCommandEnded event when an add or edit finishes. Today nothing in the explorer probably reloads the current folder in response, so the tiles stay as they were. The fix I have in mind is to handle that event in the explorer and repopulate the currently open folder. I prefer this to refreshing from each add or edit path separately, because the event already marks both endings in one place. I still need to check which event arguments matter. The test passes True, "V01", "COMPONENT" and False, and the handler should not depend on them to decide whether to refresh.

For the test, I clear the displayed items, invoke the EditCommandEndedEvent backing delegate through reflection, and assert that exactly one tile comes back. That pins down that a refresh happens, and that it does not duplicate tiles.